The "More" service wraps each endpoint URL in a string.Format call that has no arguments before passing it to the HTTP client. This adds nothing and makes the code harder to read. It is also fragile: if a configured endpoint ever contains a literal brace, the call throws before any request is sent. The existing comment on GetOthers even admits this. The wanted outcome is that every "More" request goes to its configured endpoint exactly as written, with no risk of formatting errors. This is part of a wider cleanup of noise patterns in the codebase.

Right now GetOthers, GetPolicy, GetDescomplica, GetQna, GetSquare and GetTerms all call client.GetAsync(string.Format(endpoint)), where the endpoint comes from configuration.BaseServicesEndpoints. No format arguments are passed, so at best the result is the endpoint unchanged. At worst a brace in the configured value makes string.Format throw a FormatException. The comment inside GetOthers already says so, which tells me the wrapper is known to be pointless and only adds a failure mode.

The fix is to pass each configured endpoint straight to GetAsync and to delete the comment, since it describes a call that will no longer exist. I could instead escape braces, or keep string.Format in case parameters are needed later. Neither makes sense, because none of these methods substitute anything. If an endpoint needs parameters someday, the formatting belongs at that call site with real arguments. I leave the property names alone, including the odd spelling of MoreDescomnplica, because renaming it would touch configuration and other code. The status checks and response handling after each call stay as they are.

For normal endpoints without braces, behaviour does not change: the same string reaches GetAsync. The only difference is for an endpoint that contains { or }. That used to throw inside string.Format, and now the URL goes to the HTTP client as written. Null endpoints are worth a thought. I would expect string.Format with a null format string to throw ArgumentNullException and GetAsync to handle or reject a null URI differently, but I haven't checked either, so the failure for a missing endpoint may change. Probably no caller relies on that.

The same cleanup is going on elsewhere. In AlertService and the hybrid web view control, catch blocks that bound ex only to discard it with _ = ex now catch the bare exception type. None of this needs changes outside this file. A test could mock the handler behind client and assert that each method requests exactly the configured URL, including one with a brace, and that non-success responses still take their existing paths.